The main window no longer builds. The form's partial class pieces disagree: the text-filter flag is declared in more than one place, and the editing-mode type is not found under its short name. It needs to compile again so the quick filter over the tag list can be used.

Form1 is split across several partial files. Right now FilterON is declared both here, where it is initialised to False, and in another partial file, where it carries the note that only ZmenaFiltru assigns it. VB rejects the duplicate member. I'm keeping the declaration here, because it has the explicit initial value, and moving the ZmenaFiltru note onto its summary. The other copy goes away, along with the unused MData field in that file. The editMode field refers to EditovaciMod unqualified, and that probably does not resolve because the enum lives inside OvladaciPrvky. Qualifying it keeps the same TextEdit starting value without adding an Imports that could clash with other names.

The same pass gives the toolbar and menu handlers their Handles clauses. The new quick_finder window calls ZmenaFiltru on each text change, so after the fix I want to check two things: FilterON goes true for non-empty text and false when the text is cleared, and editMode still starts in TextEdit.